The Enterprise security `AccessToken` entity now carries `IsExpired`, `IsRevoked` and `UserCreatorId`. The AutoMapper profile in `AI.Enterprise.Mappings` that maps it to and from `AccessTokenModel` doesn't account for these members, so configuration validation probably fails. The mapping should validate cleanly again and keep treating these fields as not supplied by the model.

The profile currently builds two maps into `AccessToken`. One comes from `AccessTokenModel`, and it already ignores `Key` and `UserCreator` and converts `Scopes` with `AccessTokenScopeTypeConverter`. The second map, whose source type sits outside the lines I'm editing, also ignores `Key`, `Id`, `CreatedDateTime` and `UserCreator`. The entity now has three more settable properties. If the model has no matching members, AutoMapper reports them as unmapped destination members, and `AssertConfigurationIsValid` probably breaks. Even if names happened to line up, I don't want expiry, revocation or the creator id to come from client input.

I'll add explicit `Ignore()` for `IsExpired`, `IsRevoked` and `UserCreatorId` on both maps into `AccessToken`. That matches how `Key` and `UserCreator` are already handled. The alternative, `ValidateMemberList(MemberList.None)`, would hide future drift. The Auth profile gets the same treatment, and other profiles and tests are moving to the `AI.Enterprise.Security.Entities.AccessToken` alias, so I should check for any remaining references to the domain type. A test should run configuration validation on this profile and confirm that mapping a model leaves the three new fields at their defaults.